The jobs test suite covers booting the game and starting a new career, but nothing drives a real match from kickoff to the final whistle the way the live game screen does. Crashes or hangs deep in the match simulation, or errors during end-of-match processing, therefore go unnoticed until someone plays a match by hand. I want an automated test that starts a career, plays the club's first fixture live until it finishes, and checks that no error is logged, that there is a winner and not a draw, and that exactly one result is recorded for that fixture.

Today this test class boots the game, creates careers and checks things like messaging, with AucuneErreur catching anything written to the error journal. The match engine is the most complex runtime path, and it is never exercised end to end here. The simulation controller prepares the AI line-up, creates the played match with the player's composition, ticks the simulation to the end and then calls FinMatch. That whole sequence can break in ways that no unit test sees, such as tactics loaded from the Tactics folder or scaling of the 3D humans.

I reproduce that sequence without the UI. I call NouvelleCarriere(3) and take the earliest unplayed match for team 3 from Calendrier_SVC. I call Tactiques_SVC.CreerComposition for the opponent as AI, then build a MatchJoue and pass it to Matchs_SVC.CreateMatchJoue with our own composition, asserting it succeeds and that Systemes is filled. The 3D arena normally sets CoefficientScale on players, coaches and referees, so I set it to 1, the low-quality value, for every human. I also set the Score.Droite flags by hand, probably standing in for the side setup the controller does. This keeps the test headless and still close to the real path.

I tick once with a small step and then loop with large steps in fast mode. The loop needs three exits: the match reaches CONSTANTE_MATCH_TERMINE, a 30-second wall-clock budget runs out, or an error shows up in the journal. Without the budget a stuck simulation would hang the suite. Without the error check a broken run would spin until the timeout. After the loop I check for errors first, so the failure shows the real cause and not only a wrong final state.

Then I call FinMatch and check for errors again. The points must differ, since a match has to produce a winner here. RechercherCountResultat for the fixture must equal exactly 1, which pins down that end-of-match processing stores one result and does not duplicate it. The new using directives cover the match, calendar and tactics namespaces.